Several job tests simulate a dropped network the same way. They save FOOTPATH_SERVER, point it at an unreachable address, run some steps, and restore it in a finally block. The menu tests repeat this try/finally twice, and other test classes do it as well, sometimes with their own private helper. Please have all the job tests share one way of doing this, so each test reads as "do this while offline" and the restore can't be forgotten.

In the menu tests, each offline section captures the current FOOTPATH_SERVER. Inside a try it sets the variable to the unreachable local address, runs the assertions, and restores the saved value in finally. The profile save/load check and the choose-name write check both follow this pattern. The service, login, run and daily tests have the same boilerplate. RunJobTests already has a private static Offline(Action), and DailyJobTests declares a local function with the same body. So the idea already exists, just copied several times.

I'll move that helper into the shared JobKit static class as a public Offline(Action). Then I'll delete the private copy in RunJobTests and the local one in DailyJobTests, so the name doesn't clash with the shared one. The menu tests will call Offline with a lambda.

One detail in the choose-name test needs care. Today ClickConfirmChooseName runs inside the try but before the variable is switched. The name-availability check goes out while the server is still reachable, and only the later write is supposed to fail. To keep that ordering, I'll call GameHost.Run for the confirm outside Offline and wrap only the Until wait that looks for the error dialog text. Moving the click inside would cut off the availability check too, so the test would no longer be checking what its comment says.

The restore should behave exactly as before, including when the saved value was null. The tests that follow should still pass afterward, since they depend on the server coming back: the null userName read, and the working calls after the offline block in the service tests.